The haunch flange compression check gives the wrong resistance. F_c,Rd is the smaller of two terms: the moment resistance divided by the lever arm, and the flange squash load. In all four cases (bottom or top haunch, shallow or deep section) the moment term comes out a thousand times too small. This is a units mismatch between kN·m and mm. So it almost always governs, and the report states a resistance that is far too low. The check should report the correct governing value, so that a flange in compression is judged by the squash load whenever that is the smaller term.

In each of the four haunch branches the code computes dFcHEd as Math.Min of two quantities. The first is dWpl/(dRefHeight minus the haunch flange thickness). The second is the flange plus additional plate thickness, times the haunch width, times m_HaunchMaterial.Fy. In the deeper-section branches that second term is divided by 0.8. The squash term works out in newtons or kN depending on how Fy is stored. The moment term divides a value I take to be a moment in kN·m by a lever arm in millimetres, which gives kN/1000. So the moment term is about three orders of magnitude too small, and Min nearly always picks it.

The fix is to scale the moment term by 1000 before dividing, so it comes out in kN like the other side of the Min. I considered converting dRefHeight to metres instead. But dRefHeight and the flange thicknesses are probably used as millimetres in the report lines that follow. Keeping the lengths untouched and multiplying the numerator leaves everything else in consistent units. Changing how dWpl is produced upstream would be wider still. It probably also feeds other checks and the report text through the same variable. I'll double-check that before ruling it out.

All four branches need the same correction: bottom and top haunch, each with and without the 0.8 divisor. If I fixed only one, the result would depend on which flange is in compression. The comment on the deep case says the squash term is divided by 0.8 and the moment term is unchanged. That stays true, because the 1000 factor is a unit conversion, not a design change. The AddReportLine calls pass dWpl and dRefHeight for display and look unaffected. I still need to check that the prompt formula text does not imply the old ratio. The lever arm subtraction can be zero or negative only with absurd geometry, and the code had that behaviour before too.

For the test, the existing fixture runs one fixed load. I'll let the runner take the axial force as a parameter, keeping the cached report on the original value of 20. Then a new case can use -20 kN to put the haunch flange in compression. The expected figure is the squash load, 557.35 kN, compared against the applied 10.1 kN on the "Haunch compression extended1" line. The test comment should spell out that M_c,Rd in kN m divided by the lever arm in mm needs ×1000. Matching the resistance value pins down that the moment term no longer wrongly governs.

It would also be worth a later test for the 0.8 branch and for a top-haunch case. The same formula sits there and is just as easy to break independently. For now the extended1 case shows the unit fix holds, and the other branches apply the identical correction.